The headless Player can print the UI text it shows, but it says nothing about HP bars or the HUD that floats over creatures in the map. A spawned monster's name, its HP bar following its HP, and the combat text shown when it loses HP are never checked. I want the Player's printed screen to cover these too: bar fill given as a percentage along with the texts. I also want Lua to be able to float combat text over a creature. A run against the shipped map should then show the whole HUD path working end to end.

Today the Player has an option that prints UI text as lines like "Player: text '…' on <path>". The UI test and the key-press test rely on it. It only reports text components, though. A filled image such as the HP bar in the boot prefab's HUD produces no output, so a test cannot tell whether the bar over a creature moves when its HP changes. Lua also has no way to raise combat text over a creature. The generated bindings need a wrapper that registers `HUDHelpers.SimpleFloatTextEntity` as a static library function. It takes an int, a `GameLogic.Creature`, a string and a Vector3, plus an optional fifth int that defaults to 0 when it is left out.

I could add a second flag just for bars, but then every test would need to pass both to see what is on screen. It is simpler to widen the one existing option into a screen dump that prints texts and bars together, and to rename it `--screen`. Its name then says what it does. That means the UI test and the F1 key test switch to the new flag. Their expected lines stay as they are, because text output keeps the same format. Any other caller of the old flag probably needs the same update, and that still needs a look across the project.

Bars need care, because a fill amount can change every frame while it animates. If every change were printed, the output would flood and the order checks would get fragile. I plan to print a bar only when it crosses a tenth, as "Player: bar N% on <path>". Then a bar going from 100 to 60 to 20 yields exactly those three lines and no noise in between.

The new test installs, then appends a run script to the shipped Main.lua. The run script logs the spawn and each HP attribute change, and it calls the float-text helper on each loss. The test then starts the fake server with a packet file that spawns a wolf and damages it twice. The server's port goes into AppConfig.json so the Player connects to it. The test passes scene mappings for LoadScene and Map_1001 so the map loads headless. It allows a generous frame budget so the packets have time to arrive. Afterwards it kills the server and waits for it to exit, so no process is left behind.

The assertions pin down the order, using the helper that checks lines appear in sequence. First comes the spawn at (5, 0, 4.5). Then the bar at 100% and the name text 'wolf' under the HUDHeadOver clone. Next come the attribute change 100 -> 60, the '-40' damage text under the hudtextcanvas DamageText clone, and the bar at 60%. After that the same pattern repeats down to 20%. The damage text line is expected twice, once after each loss, so the check has to allow the same line to appear again later in the output. The test also checks that no exception line appears anywhere.

One edge case is the optional fifth argument of the float-text call. The wrapper reads it only when the stack holds at least five values, so Lua scripts can leave it out. Another is bar lines that would sit exactly on a tenth at startup. The full-bar line should appear once, before the name line is checked.